When a new company's chart of accounts is copied into ACC_A, the copied accounts do not carry the company currency. The trial balance and final accounts join on currency against ACC_Y, so these accounts may not show up in reports. New charts should take the company's currency.

FrmNewA copies the template chart into ACC_A. For each row it calls Add_Rec_Empty, then Data_UpDate, and sets Code, Name, CodeR, NameR, Mos, NoName, the SNoName and NameKh pairs, and Kind/KindE. It never sets Money or RMoney, so those columns keep whatever Add_Rec_Empty leaves, probably empty or zero. The trial balance and final-accounts queries join ACC_A to ACC_Y on currency, so freshly created accounts will likely drop out of them. FrmNewE runs the same copy loop and needs the same fix.

I could write the two columns inside the per-row Data_UpDate. A single update after the loop is simpler: it sets Money and RMoney on every ACC_A row from a subquery on ACC_Y. I use Max because ACC_Y is probably one row per company, and Max still gives a single value if it is not. If ACC_Y is empty, the subquery returns NULL, so ACC_Y has to be filled before this runs, and I still need to check that it is. A test should open a company, post a voucher, and assert that the trial balance lists the new accounts with the right Maden/Daen.